The toolbar click handlers in this diagram editor call actions with placeholder names such as "first command" or "sixth command". Nothing shows that these are undo, redo, add threat, add threat barrier, insert barrier, add consequence barrier and add escalation factor. The select-diagram-node handler is also unclear: what it calls has a name that does not say what it does. Anyone reading or changing a handler has to trace each call to learn what the button does. The handlers should call actions whose names state what they do, and button behaviour should stay the same.

Each click handler works the same way. It logs an analytics event through Analytics.Instance.TrackEvent, using two StringTable resource strings, and then calls one action. The comment in the first handler says the event is logged before the command runs, so it is recorded even if the command fails. The actions are ExecuteFirstCommand through ExecuteSixthCommand, and OnSelectDiagramNode calls PrepareSelection. Those names say nothing about what the actions do, which is the whole problem. From what the methods do, they are probably undo, redo, add threat, add threat barrier, insert barrier, add consequence barrier and add escalation factor. For PrepareSelection I still need to confirm that its body really performs the add-consequence-barrier action before I rename it.

I will rename the action methods and update their callers. I will not rename the OnXxxCommandClicked handlers in the same pass. Those are probably wired up by event subscriptions elsewhere, such as designer code, and renaming them widens the change for no gain. The handler bodies keep their current order. TrackEvent runs first, so the comment stays true, and the analytics resource IDs stay as they are. In OnSelectDiagramNode the action still runs before the loop over View.Selection that reveals the first DiagramItem.

Other files need updating too. That means the definitions of these methods and every other caller, such as menu items or shortcuts, so a search across the project for the old names is needed. A test should check that each handler still logs its event before calling the right action. It should also check that selecting a diagram node still performs its action and then reveals only the first DiagramItem.